The host can only run the Diamond Classic machine. Loading the Double Shot machine's scene should fill in the scene references its slot manager and hit display board expect, so that a spin on DOUBLESHOT runs through the start chain and shows its answer.

The program keeps a list of wiring strings. Each one names a type and the fields to fill when a scene is built. Today there are entries such as SlotManager_DiamondClassic, whose m_canvas resolves to a Canvas plus LEDEffect_DiamondClassic, and entries that give array fields like _ReelCoilAni[3]. Nothing covers Double Shot. Its SlotManager_DoubleShot probably finds m_canvas null and dereferences it, and its HitDisplayBoard_DoubleShot has no lighting transforms or title Animator. I am following the same pattern and not special-casing the machine in code: a canvas that carries MultiplierMachine_DoubleShot and HitDisplayBoard_DoubleShot, with four-element Transform arrays for back lighting, LED lighting and dark shadow, plus titleAni. I take the count of four from the board's fields. I still need to check whether MultiplierMachine_DoubleShot has fields of its own that need wiring.

A test should run the start chain with Program.Machine set to DOUBLESHOT. It should check three things: the spin is shown, Program.SpinResults() is the family's SpinResultMan type, and the client's coin matches the server's record. To make this possible, StartChainTests.Run and StartChain become internal. The test resets Program.Machine to DIAMONDCLASSIC afterwards so the other tests are not affected.